The C# OpenNURBS wrapper gives managed code no usable way to inspect the chunk an archive is currently writing. Callers need to build a chunk record from managed code and ask the archive which chunk is open, so they can check that a typecode and value actually went in.

The archive round-trip test writes a long chunk and a short chunk with typecode `shortChunk` and value 42. It then checks that one extra `EndWrite3dmChunk` fails. It never looks at the open chunk. The reason is that managed callers have no way to get a chunk record to pass to `GetCurrentChunk`. `On3DM_CHUNK` exposes a constructor that wraps a pointer with an ownership flag, but it has no parameterless one. So I am adding a default constructor. It allocates a native `ON_3DM_CHUNK` through `UnsafeNativeMethods.operator_new` sized by `sizeof(ON_3DM_CHUNK)` and hands it to the existing constructor with ownership `true`, so the wrapper frees it. That is better than making callers marshal raw memory themselves.

In the test, I split the short-chunk write from its end. While the chunk is open, I call `GetCurrentChunk(ref chunk)` and expect 1. I check that `m_typecode` equals `shortChunk` and that `m_value`, cast to uint, equals 42. Then I end the chunk and keep the check that a further end fails.